The traffic statement tests for view_statement are pinned to fixed calendar dates in 2026 (August, October, December). Whether those dates lie in the past or the future, and how far back, depends on the day the suite runs, and the statement queries behave differently for recent and older ranges. So the tests check different code paths over time and can start failing without any code change. I want them to give the same result whenever they run: one set always covering a recent range served from the live table, and the history case always covering a range old enough to pull in history.

Right now the day, month and year statement tests seed tc_usercrdtm and tc_usercrdtmhistory with literal timestamps such as "2026-10-05 08:00:00" and query with matching literal where clauses. As I read the statement methods, whether tc_usercrdtmhistory joins the query depends on how far the start time lies before now, roughly a 90-day threshold. That ties the meaning of each test to the calendar. October 2026 is in the future for part of the year and far in the past later on. The August/September case only works as a history test once it is more than about 90 days old. Any hard-coded date eventually lands on the wrong side of that line.

My plan is to derive every date from DateTime.Now. For the plain month and year cases I anchor on the first day of the month that contains the date 40 days ago. That start is always between about 40 and 70 days back, so it is always in the past and never past the threshold, which means only tc_usercrdtm is read. For the mixed case I anchor on the first day of the month containing the date 130 days ago, which puts the start between about 130 and 160 days back, safely beyond 90. Using the first of a month matters because the month report groups by day and the year report groups by month, so the seeded rows must fall in one known month. I also considered simply moving the literals back a few years, but that would turn the recent cases into history cases and still drift, so relative dates are the real fix.

To keep this readable I will add small helpers: one that truncates to the first of the month, one that formats as "yyyy-MM-dd HH:mm:ss", and one that builds the " and u.Crdtm >= ... and u.Crdtm <= ..." clause. The month seeder gets a name that no longer says October. It writes A's in and out on day 5, B and C on day 6, and the clear record at noon on day 6, all as offsets from the anchor. The day test uses today minus three days, so it is recent, and it builds its where clause from that day's bounds.

Several assertions hardcode calendar facts that now have to follow the anchor. The year report's month row is looked up by Month.ToString("MM") and not "10". In the history test, the row for "31" becomes the last day of the start month, because months differ in length. The "08" year row becomes start.ToString("MM"). Day labels "03", "04", "05" and "06" exist in every month, so those stay as they are.

The history case has one edge to watch. Record b is an in record at 08:00 on the first day of the following month, and its out record is at 10:00 on the last day of the start month, so the out comes before its in. The clearing range therefore has to run through the end of that next first day, so that rows left by an earlier run are removed on both sides of the month boundary. The query end stays at the end of the following month, while the where clause covers only the start month. The auto_increment bump on tc_usercrdtmhistory stays, so the InRecordID lookup over the union of both tables still finds a single row.

The tests should still pin the same behaviour: row counts of 3 for the month and 2 for the year, per-day in and out counts, the clear count, the Time8, Time10 and Time17 hour buckets, and the rule that an out whose in record is dated later is not counted. What changes is that these checks now run against a recent range and a history range every time, whatever the date.